Type ids across the project, including the minimap manager's, are still bare integer literals. Nobody can tell what 24 or 1005 means, and it is easy to reuse or mistype one. The minimap mesh code also declares locals and then assigns them straight away, and it has a variable called "calcSmth" that says nothing. I want this file brought in line with the wider cleanup. Each id should come from one shared, named definition, and the local code should read plainly. Nothing observable should change: the manager's id and the generated vertices, triangles and normals must stay exactly as they are.

In this file, the manager's `type` getter returns the literal 24. The mesh-building code has several loops over polygon outlines and holes that compute previous and next indices for each point, with wrap-around when `pr` goes below zero. Each loop first declares `pr` and `nx` as 0 and then sets them to `i - 1` and `i + 1` on the next lines. The vertex-emitting blocks do the same with `Vector2 v`: it starts as `Vector2.zero` and is then overwritten by `FindVertexNormal(polygons, _point)`. Neither initial value is ever read, so the extra lines add noise and nothing more.

The main need is readability. The same cleanup is happening in the other managers, items, UI objects and weapons, where literals such as 20, 12, 1000 to 1003 and 1005, and the weapon type and class numbers are becoming named members of `Types`. For this manager that means returning `Types.MANAGER_MINIMAP`. That is only correct if the constant equals 24. Anything that looks managers up by type, or compares ids, depends on the number, so I have to check the constant's value and not trust its name. I am not moving the ids into an enum. Every `type` and `objectType` override returns an int, and keeping int constants avoids touching those signatures and every caller.

For the locals, I fold each declaration into its first real assignment: `int pr = i - 1, nx = i + 1;` and `Vector2 v = FindVertexNormal(...)`. The wrap-around checks after them stay exactly as they are, so the first point still takes the last point as its previous one. The comment about a corner found in no polygon keeps its meaning. `FindVertexNormal` still decides that a corner it cannot match gives a zero XZ part, so the normal is (0, m_pYNormalOffset, 0). Dropping the `Vector2.zero` initializer does not change that, because the value never reached the normal in the first place.

In the perpendicular helper, `calcSmth` is the sign test of `rab` against `ac`, so I rename it `side`. Both branches of that `if` return `rab`, so the test currently has no effect on the result. The rename keeps the returned value identical. Whether that branch is correct is a separate question and still needs a look. I am keeping this pass purely behaviour-preserving so that the mesh output does not shift.

A test should pin down two things. First, the minimap manager's `type` still reports 24, and the other converted ids still equal their previous literals. Second, for a fixed set of polygons with holes, the built mesh should match the result from before the cleanup in vertex count, triangle indices and normals, including the wrap-around at index 0 and at the last index of each outline and hole.